The month/year list helper `ListaMesAno` in the CNP components can today only be called as a plain static method taking a date. Callers want to call it directly on a `DateTime` value, the way other date helpers read, without changing what it returns.

`ListaMesAno(DateTime DataInicial, int quantidadeMesAnterior, int quantidadeMesPosterior)` builds a list of `ListaMesAnoModel` around a starting month. It is inclusive at both ends, so it holds anterior + posterior + 1 months. The only thing missing is ergonomics. Callers have to write the class name and pass the date as an argument, when they would rather write `data.ListaMesAno(anterior, posterior)`. The smallest fix is to put `this` on the first parameter. That keeps the signature, the body and every existing static call working. A separate wrapper method would only duplicate the helper.

Extension methods must live in a non-generic, non-nested static class. I still need to confirm that the enclosing class meets that rule, or the build will fail. Call sites that want the new form need the `MelveLin.Utils.CNPComponentes` namespace imported. Some files may already import it. I should also check that no other in-scope extension on `DateTime` with the same name and shape makes the call ambiguous. A test should confirm that the extension call and the static call return identical lists, including the inclusive count and the ordering across a year boundary.